The date/time field view model, and several other spots in the mobile app, refer to date-domain types and visibility values by names that don't match the current `alrinorDateDomainType` and `ZenoVisibility` definitions. Even within the date-domain enum the spellings differ from place to place, so the app doesn't build. These references need to use the current names while keeping the same date, time and read-only behaviour.

The view model starts by showing both the date and the time control. It then switches on `dateTimeDomain.Type`. A coded date sets `DateVisibility` to hidden with preview format "{0:d}". A coded time sets `TimeVisibility` to hidden with "{0:t}". A combined date-time hides both with "{0:g}". Non-editable fields then collapse both controls. The `ALRINOR_DT_CODED_*` case labels and `ZenoVisibility.Hidden`/`Collapsed` don't line up with the members the enums define. Elsewhere the same enum is spelled `alrinorDateDomainType_Date`, `alrinorDateDomainTypeDate` and so on, so every caller is out of step in its own way. The fix is a mechanical rename to `alrinorDateDomain`, `alrinorTimeDomain`, `alrinorDateTimeDomain`, `Invisible` and `Gone`. Adding aliases or a translation layer would only keep the inconsistency alive.

The rename has to reach every user of these enums, or the build still breaks. That covers the navigation arrow visibility, the format and unit pickers, and the domain factory. Related members such as `PositionActivationType`, `alrinorSegmentExtensionType`, `alrinorScalarReferenceType` and `ProjectPathType` get the same treatment. I still need a look at any other users I haven't touched.

Here I keep the control flow and the mapping from domain type to visibility and format exactly as they are. The switch's inverted-looking mapping, which the existing comment points out, deserves its own review separately from this rename.

A test should pin down two things for each of the three domain types: which control ends up `Invisible`, and the resulting `PreviewDateFormat`. It should also confirm that a non-editable field leaves both visibilities at `Gone`.